When an "add rule" action on a condition is recorded and later replayed (a macro or saved command stream), the new rule does not come back with the operator and operands the user typed in the condition editor's draft boxes, because the add command does not carry them through serialization. The same applies to exception rules, which should start with the editor's default choices. Replayed rules should match what was added interactively. Also, when a condition has exactly one rule, the draft boxes should show that rule so it can be edited in place.

Today the add-rule click handler gets a command clone, fills in Operator, Operand1 and Operand2 from mOperatorDropDown and the two operand text boxes, and executes it. Operand2 is filled only when the operator is a range. These values are not serialized by CnCommandConditionAddRule, so when the command is deserialized for replay they are missing. CommandDeserializedHandler is already wired up but empty. When the control is set up it restricts the operator list and then redisplays, but it never fills the draft boxes from the existing rule.

I'd rather not change the command's serialization format. Instead I'll move the three assignments into one private helper, SetDraftRule, and call it from both the click path and CommandDeserializedHandler. That way both paths fill the command the same way. In the handler I'll act only when mCommandProcessor is non-null and equals the sender, and the command is a CnCommandConditionAddRule, so commands from other processors or of other types are left alone. The exception control gets the same treatment. There the add command is cast to CnCommandExceptionAddRule and given fixed starting values: the Equal operator, an empty double operand and the GOOD_1 level. The fixed values fit because its rule editor opens on the new rule next. For the single-rule case, I'll copy Rules[0] into the draft boxes when the count is exactly 1. A null Operator falls back to Equal, and null operands become empty strings.

Tests should pin down three things. A deserialized condition add-rule command gets the current draft operator and operands. Operand2 is null when the operator is not a range. A condition with one rule fills the boxes, while zero or several rules leave them untouched.